When the delayed stop timer fires slightly early and finds the silence just short of the stop delay, the recording is held open for another full stop delay. The result is a roughly doubled tail of silence. The recording should end once the silence has actually lasted the configured delay, not a whole extra delay later.

Right now ScheduleDelayedStopLocked always waits StopDelay. When the timer callback takes the lock and finds silenceDuration still under the threshold while _isRecording is true, it calls ScheduleDelayedStopLocked again, and that starts a fresh full StopDelay. A timer that fires a few milliseconds early therefore adds almost a whole extra delay of silence to the recording. The retry only needs to cover what is missing. So I'll give ScheduleDelayedStopLocked an optional TimeSpan? delay that falls back to StopDelay, pass it to Task.Delay, and have the retry branch pass StopDelay - silenceDuration. An optional parameter keeps every first-silence caller unchanged. Because the remainder is positive only when silenceDuration is below StopDelay, it stays valid for Task.Delay, assuming that branch is reached only in that case, which I should confirm.

The same retry logic exists in the sibling scanner, where the local is called silence, and it needs the identical change. A test should pin down that a stop which fires early ends the recording close to StopDelay after the last signal, not near twice that.